The rotary obstacle pair in this level never turns during play: it keeps its starting orientation through the whole projectile run until the black hole ends it. It should rotate while the level runs, so players actually have to time shots past it.

The existing black hole test launches at "0.5", moves the projectile near FireAsteroid2 and follows it to the "Black Hole termination" message and the EndPanel. It never looks at RotaryPair3. Since the pair apparently stays at its authored orientation all game, the rotation logic is probably never running for it, or never writes to the transform. I need to check which script drives the rotary obstacles and why it doesn't update here, and fix that in the gameplay code rather than in the test.

For coverage I'll reuse this scenario instead of writing a new one. It already runs the level to the end, so it's enough to get RotaryPair3 through Play.Obstacle before the run and then assert that its rotation is no longer Quaternion.identity. That assumes the pair starts at identity. If it doesn't, the assertion would need to compare against the rotation captured at the start.